The reflection lookup for the wave spawner's private SpawnMode enum is written out twice: once in the test helpers and once inline in the sample scene setup. I want a single shared way to get a SpawnMode value by name, so both places stay in step if that private enum changes.

Right now the test file has its own private helper, SpawnMode(name). It uses reflection to find WaveSpawner's non-public nested SpawnMode type and calls Enum.Parse on the name. The test then passes "Waves" into the spawner's "spawnMode" field. The Host scene builder does the same Enum.Parse/GetNestedType lookup inline to get "TimedArena". That is two copies of one fragile lookup. If the enum is renamed or moved, both copies break, and each has to be fixed separately.

I'll put one public static SpawnMode(string) on SampleScene in Host, next to the similar Pool helper that already wraps a private type of the spawner. The scene builder will call it, and the test will call SampleScene.SpawnMode("Waves"). With that, the test no longer needs its System.Reflection using, and its private helper can go. Behaviour stays the same. The test should still show the spawner running in Waves mode: WaveCleared fires, and rewards come every second wave.